The game-folder test in the test suite answers the folder picker twice, and each time it repeats the same block that reaches into Mono's dialog form, finds its owning folder browser, sets the selected path and confirms the dialog. This makes the test long and hard to read, and any later fix to how the dialog is driven has to be made in two places. I want one shared way to answer the next folder dialog with a given path, so folder-picking tests stay short and behave the same as now.

Today `GameFolder_ChosenFolderGetsAlvoNexSubfolderAndIsSaved` calls `Drive<Form>` twice with nearly identical lambdas. Each lambda reads the non-public instance field "owner" from the dialog form, casts it to `FolderBrowserDialog`, returns false if that fails so the driver keeps waiting, and otherwise sets `SelectedPath` and sets the form's `DialogResult` to OK. The only difference between the two is the path: first `parent`, then `installed`. The test clicks `directoryButton` after each setup and checks that the AlvoNex subfolder is created, that `Settings.GameDirectory` is saved, and that the button text changes.

I'll pull this into a static helper named `ChooseFolder(string path)` next to the other test helpers. It wraps the same `Drive<Form>` call with the path as a parameter. I'm keeping the existing mechanism of reflecting on the "owner" field and returning false when it is missing, because it is tied to how Mono builds the dialog and the test already relies on it. The helper should be called before `PerformClick`, just as the lambdas were, so that the driver is already waiting when the modal dialog opens. I'm not trying to hide the reflection behind a more general abstraction. One small helper is all two call sites need.

No production code changes and the assertions stay as they are. The test should behave exactly as before. The chosen parent still gets an AlvoNex subfolder that is saved as the game directory. Choosing that installed folder again, once it holds R2ClientRU.exe, keeps the same directory and switches the button to "ПАПКА ИГРЫ".